Ordered dithering sometimes turns pure white pixels black. Wherever the threshold matrix holds 255, an input value of 255 is compared as less than or equal to the limit, so it becomes 0. This puts stray black dots in white areas of the output. Fully white input must always stay white, in both the single-channel path and the three-channel path.

OrderedDithering thresholds each byte against ThresholdMatrix[x & 15, y & 15], giving 0 when the value is less than or equal to the limit and 255 otherwise. This happens per byte in the single-channel row loop, and for pNarrow and the two bytes before it in the three-channel loop. If a matrix cell is 255, a value of 255 satisfies the less-than-or-equal test and is forced to black. The matrix values come from elsewhere, so I still need to check whether 255 can really occur there.

Changing the operator to strict less-than would fix white, but it would also shift every other level's cutoff and change the dither pattern overall. Rescaling the matrix is the other option, and it has the same side effect. The narrowest fix is a guard that keeps 255 as 255 and leaves all other comparisons unchanged. Black input still gives black, because 0 is less than or equal to any limit. A test should dither all-255 rows through both paths and assert that every byte stays 255. It should also check that mid-gray output is unchanged.